The helicopter unit graph only finds UNITS_COUNTER when the instance is created. If the counter is inactive at that moment, or is spawned later, the kill signal never reaches it. The graph should find the counter when it starts up, as other scene references already do.

Right now logic_uScriptAct_SendSignal_objectToSignal_145 is set by a field initializer that calls GameObject.Find("UNITS_COUNTER"). That call runs once, while the instance's field initializers run. GameObject.Find returns only active objects, so a counter that is inactive then, or created afterwards, leaves the field null for good. With a null target, node 145 signals the graph's own object, and the counter never gets the message. Unity also advises against calling Find from field initializers, since they run during construction.

I'm moving the lookup into SyncUnityHooks, next to the existing _PlayerDATA lookup. It runs when the field is null or when m_RegisteredForEvents is false, matching that pattern, so the lookup happens at Start and can retry while the field is still null. The field declaration loses its initializer, and its comment should describe the new timing. A test should place an inactive UNITS_COUNTER, activate it before Start, and check that node 145 signals it rather than the graph's own object.